The gift certificate test has its own inline loop that taps a main-screen card until the card's screen opens, because that card's data arrives with the background sync. New navigation tests need the same wait-and-tap behaviour for other cards. It should live in one place so every test opens cards the same way.

Today BuyACertificate calls Eventually with a lambda. The lambda reads phone.Do("screen"). If that starts with MainScreenActivity, it taps "Gift certificates". It reports success once the screen starts with GiftCertificateActivity, and the failure label is "the gift certificates". The tap is repeated because the certificates come with the background sync after the main screen, and until then a tap does nothing. The menu test needs exactly this loop for "Menu and delivery" and MenuActivity, so copying the lambda again would be wrong.

The shared test base gains a protected Open(phone, card, screen) that holds the same loop. Here I replace the inline block with Open(phone, "Gift certificates", "GiftCertificateActivity"). The tap, the check for the main screen and the screen-prefix test all stay the same. The only change in behaviour is the failure message: it becomes the card name instead of "the gift certificates". The existing certificate test should still pass unchanged and pin down that the helper behaves exactly like the old loop.